The custom comparison that sorts dotted numeric strings by whole part and then fraction misplaces strings that begin with a dot, such as ".5". It should treat the missing whole part as zero, so ".5" sorts with "0.5" and before "1". Today such values can land among larger numbers, which breaks the ordering.

Inside the comparison delegate I find the dot with IndexOf and then split each string into a whole part and a fraction part. The two checks disagree. The fraction uses sourceDot >= 0, but the whole part uses sourceDot > 0. When the dot is the first character, IndexOf returns 0, and the whole-part branch falls through to source.ToLongOrZero() on the full string, dot included. Whatever ToLongOrZero makes of ".5", it is not an empty whole part. If it drops non-digits, it probably reads it as 5. The fraction is still computed because it uses >= 0, so the fraction digits end up counted twice. The target side has the same flaw.

The fix is to use >= 0 for the whole-part test on both sides, matching the fraction test. A leading dot then takes Substring(0, 0), an empty string, which ToLongOrZero should turn into 0. I prefer this to special-casing a leading dot, because both parts then agree on what "has a dot" means. Strings with no dot still return -1 and keep using the whole string, and a dot later in the string behaves as before. A test should check that ".5" sorts before "1" and compares equal to "0.5". It should also cover a bare "." and strings without a dot, such as "7".